Station strings with a negative whole part parse wrong: "-3+25" comes back as -275 instead of -325. Separately, formatting a station whose remainder rounds up (e.g. 99.999) prints "3+100" instead of "4+00". Both should round-trip as surveyors read them.

The parser splits the text at the plus sign, reads the whole part `a` into `i` and the offset `b` into `f`, and returns `i * 100.0 + f`. For a negative whole part, the offset belongs to the same sign, so adding `f` moves the value toward zero. When `a` starts with "-" and `f` is non-negative, I subtract instead. I test the text rather than `i < 0` because "-0+25" parses `i` as zero and must still give -25. The `f >= 0` guard leaves an explicitly negative offset as written.

On the formatting side, `remainder.ToString(remainderFormat, ...)` can round up to "100" even though the remainder is below 100. I format first and, if the text starts with "100", bump `whole` by one and drop the leading "1". That keeps the two-digit padding ("00" or "00.##") and avoids reimplementing rounding per display mode. I still need to check how `whole` and `remainder` are derived for negative stations, since the carry direction depends on that. Tests should cover "-3+25" → -325, "-0+25" → -25, a positive station unchanged, and a remainder like 99.999 formatting as the next whole station with "+00".